In the console diagnostic that lists solar panels standing on wind turbine blocks, the pattern variable holding the matched turbine block is named `blade`. The block it holds is the whole turbine, so the name is misleading in a loop that also reports height, wind and output for the turbine. It should be renamed to say what it holds, so the diagnostic reads clearly. The listing's behaviour and output text must not change.

The loop goes over `manager.PowerItemDictionary.Values`. It skips anything that is not a `PowerSolarPanel`, and any panel for which `Wind.TurbineOf(panel)` does not give a `BlockWindTurbine`. The matched block is bound as `blade`. That variable's only job is to supply `Height`. Height is used in two places: to offset the `above` position, which is sampled for sun light to give `skyAbove`, and as the "height" field in the output line. The object is the turbine block, not one of its blades, so a reader could easily think `Height` means a blade length rather than the height of the turbine. Renaming the binding to `turbine` matches the type name and the surrounding comment about turbine blocks.

I considered leaving the name and adding a comment. A rename is cleaner because the binding is local to this loop body, so nothing outside depends on it. I must update all three uses: the pattern itself, the `Vector3i` offset, and the interpolated string. A leftover reference would simply fail to compile, so the compiler will catch any I miss. No other file needs to change. The console output stays the same, with the literal "height" label and the same value, so any test or script that parses this line needs no update.